The zone-controller menu item on the UberRack device does nothing today, because the wizard behind it is not built. Users need a way to put zone controllers at the utility device's addresses and link program mixers to them. Cancel should leave the device untouched. Finish should commit the controllers and their links together.

Today ZCMenu_Click has an empty body, so there is no way to set up zone controllers from the editor. I am building the ZCWizard so that it works on a copy of the utility device. That copy, tempVD, is made from a Preset. OnClosed commits it and the subscriptions only when the wizard ends with Finish. The other option would be to edit the device live and undo the edits on Cancel. That would leave partial state behind whenever an edit fails, so committing a copy is cleaner. To build the links, Subscription needs the subscriber's virtual device, which defaults to the program device, plus column and row helpers for each end. The ZC object definitions also have to gain per-button preset or source variables.

The test should drive both buttons on the same node, in order. It selects a ZC-1 at the first address and points input 1 at it. After Cancel it asserts there is no ZCLevelUberRackObject at (14, 0) and there are no subscriptions. After Finish it asserts both are present. It then checks that the single link runs from the program's object at (2, 0) to the controller at (14, 0). Running Cancel first is the edge case that matters, because it proves a discarded wizard leaks nothing into the later one.